On machines set to a non-US regional format, date-range reports and the hire find screens give wrong or empty results. The range bounds put into the query text should always be month/day/year with slashes and a colon-separated time, whatever the user's Windows locale.

Here FReportStartDateString and FReportEndDateString come from FStartDate and FEndDate formatted with "MM/dd/yyyy 00:00" and "MM/dd/yyyy 23:59" under the current culture. In a custom format string, '/' is the culture's date separator and ':' is its time separator, not literal characters. So on a locale that uses '.' or '-', the text handed to GetExpressionString is no longer month/day/year with slashes, and the comparison goes wrong. A culture with a non-Gregorian default calendar would also change the year. Passing CultureInfo.InvariantCulture fixes the separators and the calendar at once. Quoting the separators inside the pattern would not fix the calendar, and changing the thread culture would also change the "d" title text, which should stay localised.

The same pattern is in the other date-range reports, the hire summary, the customer PickupDate filter and the pickup date pickers, so I will make the same change in each of them. A test should set CurrentCulture to something like de-DE and check that a range from 3 to 5 January 2005 gives exactly '01/03/2005 00:00' and '01/05/2005 23:59', while the title keeps its localised short dates.